When the mission menu opens with fewer main chapters than the scroll limit, the initial scroll position can land outside the list and leave an empty gap or a wrongly placed list. The list should open at a valid position however few chapters exist.

When the mission menu opens from the nearest chapter, it sets m_SelectMainIndex and then computes main_end_index as GetMainNum() minus SCROLL_LIMIT_NUM. If there are fewer chapters than SCROLL_LIMIT_NUM, that value goes negative. Any selected index is then greater than main_end_index, so the ternary takes the first branch, and m_ScrollPosY becomes minus a negative times MAIN_NODE_HEIGHT. That is a positive offset, which probably pushes the list past its top edge.

I'll clamp main_end_index to zero with Mathf.Max. With a short list the position then resolves to zero, or to the selected row's offset when m_SelectMainIndex is also zero. A separate early-return branch for short lists would also work, but clamping keeps the existing ternary intact. The comment's example is unaffected: with a nonnegative end index, behaviour is unchanged. The edge cases to test are a chapter count below the limit, exactly equal to it (end index zero), and above it. Each should give a nonpositive m_ScrollPosY.